When the reverse tool is given a bare file name such as "anim.gif" from the folder holding it, the reversed GIF is not written next to the input. The output path ends up starting at the filesystem root instead of the current directory. Relative names should work like full paths, with the "_reversed" file created beside the input, and a test should cover this.

Today the console program builds the output stem by joining Path.GetDirectoryName(text2), Path.DirectorySeparatorChar and the file name without its extension, then adding "_reversed". For a bare name, GetDirectoryName returns an empty string, so the result begins with a separator and becomes a root-relative path rather than one in the current directory. Path.Combine drops an empty first part, so switching to it makes a relative input give a relative output while full paths behave as before. Whether GetDirectoryName can return null here, for example for a root path, still needs a look, because Path.Combine would throw on that.

The test currently runs with WorkingDirectory set to the build output, so it can only pass a full path. I will drop that setting, start the dll by its absolute path under AppContext.BaseDirectory, and set the test's current directory to a fresh temp folder so the child process inherits it. The test then calls Run("anim.gif") and checks that "anim_reversed1.gif" exists beside the full input path. The "1" suffix is probably there because an earlier run in the same test already wrote "anim_reversed.gif".